The reports module does not build because the result-table column definitions and the plate setup request use enum member names that do not match what the shared enums define. The Replicate column, the Well Name column and the amplification plot request all use the wrong names, and the thermal profile and analysis result code has the same kind of mismatch. I want these references to use the names the enums actually define, so that the module compiles again. The columns and the plate setup request should then carry the right type and plot, so that column handling and the amplification data request keep working.

The column-building code in this file adds a Replicate column in one of two places. Without MEA it comes right after WellType; with MEA it comes after Target. Both places tag it as ColumnFieldType.ReplicationLabel. The Well Name column, whose header comes from WELL_NAME_TITLE but which binds to WELL_NAME, is tagged ColumnFieldType.WellName. GetPlateSetupData builds a PlateSetupData with Plot set to Plots.Amplification and publishes it through GetPlateSetupDataEvent under Key. These names do not match the members the enums define: the field types are probably Replicate and WellNames, and the plot is AmpPlots. Those are the only problems in this file.

The fix is to reference the existing members, not to add aliases such as ReplicationLabel or Amplification to the enums. Adding members would create two names for one concept, and anything that switches on ColumnFieldType or compares Plots values would then have to handle both. Using Plots.AmpPlots also fits the column chooser, which reads the result table's settings under Plots.AmpPlots.ToString(). The analysis side also builds its screen name from Plots.AmpPlots.ToString(). Because the key comes from the enum name, every reader and writer has to use the same member, or the settings lookups stop agreeing.

The same mismatch appears elsewhere, and those places change together. The thermal profile Cycles column moves to ColumnFieldType.Cycles. The analysis result code moves to Plots.TabularResult, PlateRunState.Failure, ResultDataDisplayMode.AnaysisResult (the spelling is unclear but that is the member), Plots.RelativeQuantity and RelativeQuantitySettingsProperty.ApplyFoldChange. It also drops a using for a namespace it no longer needs. I still need to check whether anything else refers to the old names. In particular, I should check whether any persisted settings were stored under a ToString of a plot value.

A test should build the column list with and without MEA. It should check that the Replicate column keeps its position in each case and has type Replicate, and that the Well Name column has type WellNames and PropertyField WELL_NAME. A second test should subscribe to GetPlateSetupDataEvent, call GetPlateSetupData, and check that the payload has the module's Key and a Plot of Plots.AmpPlots.